When a character eats again before the earlier eat effect has expired, the old effect object is orphaned and stays on screen forever. Likewise, a smile that starts while an earlier one is still pending gets cut off by the earlier smile's stop. Repeated eating and smiling should each show only the latest effect, running for its full time.

SetEatEffect finds the named EatEffect, instantiates it into runningEffect and parents it to the character. The old comment admits the flaw: a second call before the timer ends just overwrites runningEffect, so the earlier instance is never destroyed. The smile path has the same timing bug in the other direction. Each call sets Smile.Smiling and does Invoke("StopSmiling", time), so an earlier pending StopSmiling fires during a later smile and ends it early. I could keep a list of running effects or count pending stops. It is simpler to treat each new call as a replacement. Before instantiating, I call CancelInvoke("DestroyEatEffect") and DestroyEatEffect() directly. Before invoking StopSmiling, I call CancelInvoke("StopSmiling").

DestroyEatEffect probably needs to tolerate a null runningEffect on the first call, so I should check that. For the eating case, a test should eat twice within the effect time and assert exactly one crumbs clone under the character. That clone should outlive the first timer and be gone after the second. For the smiling case, a test should trigger a smile, start another before the first stop, and assert the mouth still reads 1 past the first deadline, then 0 after release.